The expandable menu group cards lay out their inner panel, arrow label and group title using a registry check interval constant as a pixel offset. It happens to work only while that constant matches the intended spacing. If the interval is ever tuned, the card layout shifts. Please decouple the layout spacing from the registry timing.

Inside the card-building code, `centerAreaPanel` is placed at an X offset of `REGISTRY_CHECK_INTERVAL`. The arrow label and the group title are each offset by the same constant from the control to their left, `chkGroup.Right` and `lblArrow.Right`. That constant is named for a polling interval, so this is probably an accidental reuse of a number that matched the intended gap. The panel is sized `cardWidth - 20` and the title width subtracts 20, which fits a 10-pixel margin on each side. That tells me the intended value is 10.

I'll write the literal 10 at these three places, matching the nearby literals such as 20, 36, 24 and 7, rather than introducing a new spacing constant. I won't touch `REGISTRY_CHECK_INTERVAL` itself, since its other uses in timing code must keep whatever value they have. If the constant already equals 10, nothing looks different. A quick check should confirm that the group card renders with the same margins before and after, and that changing the interval no longer moves the arrow or title.